The code base still uses the `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`, so every namespace declaration, `using` directive and fully qualified reference needs to follow. The rename must be complete across projects. If one file, such as the favourites dialog's designer file, keeps pointing at `_3S.ElreVia...Properties.Resources`, it stops compiling once its partial class partner and the generated resources live under the new root. The goal is a consistent build with no behaviour change.

The `SimpleComFavoritesDialog` designer partial declares itself in `_3S.ElreVia.DeviceCommunicationEditor`. It loads the images for `_btnAdd`, `_btnDelete`, `_btnMoveDown` and `_btnMoveUp` through fully qualified `global::_3S.ElreVia.DeviceCommunicationEditor.Properties.Resources` references (GrantPermissionSmall, DenyPermissionSmall, Download, Upload).

The hand-written half of the same partial class is moving to `PELTELOR.ElreVia.DeviceCommunicationEditor`. If the designer file keeps the old namespace, the two halves become different types: one ends up with the event handlers, the other with the `InitializeComponent` wiring. The `global::` resource references would also dangle once the generated Resources class moves.

The WinForms designer writes fully qualified `global::` paths, so a `using` alias would not reach them. Leaving `_3S` as a compatibility namespace next to the new one would only keep the split alive. The straightforward fix is to rewrite the namespace line and each `global::` reference in place.

The rename reaches well beyond this file. I need to cover:
- sibling files in DeviceCommunicationEditor, including the tree rows and models, FavoriteData and the license service classes;
- LibManEditor and ScriptEngine, which declare `_3S` namespaces of their own;
- consumers in namespaces that stay put, such as LicenseManager and ELREVIA.WhiteParseTrees, which only need their `using` lines updated.

Some things probably still need a look:
- the project's root/default namespace setting;
- the generated Resources designer file;
- `.resx` files, which may embed type names as strings;
- any reflection or serialized type names that mention `_3S`;
- aliases like the `IAddress` using inside namespace blocks.

For verification, a full solution build is the real check. After that, a search for `_3S.` should come back empty. A smoke test that opens the favourites dialog would confirm that the four button images still resolve and that the Click handlers are still wired to the right methods.